The raid window has no test that opens it the way a player sees it. Nothing checks that, for a profile with a selected army, the window offers a raid level from the raid-chance table, works out a difficulty from the army's power and the danger table, and shows that level's win reward with the right sword count. The shared test services also give the sprite loader no resource icons, so any screen that shows a reward icon cannot be tested. I want the raid window covered end to end, including a gold reward icon.

The test class already has a `Services()` helper that writes a temporary resources root and registers it with `Engine.AddResourcesRoot`. It holds a sound config with no sounds, an empty `staticProducts.json`, and a `resorceKindMapping.json` of `{}`. That empty mapping is fine for the screens tested so far, which never show a resource icon. A raid difficulty item shows a reward with an image in a gift slot, so the sprite loader probably needs an entry for the resource kind in use. I'll write a single mapping from `(int)ResourceKind.Gold` to the name "gold" and change the helper's comment to say it now provides the gold icon. The other tests that call `Services()` should not care about one extra entry, but they still need a quick look. The file name keeps its odd spelling, "resorce", because the loader reads that exact path.

The new test builds a template with one unit, 5001, and one reward, id 1, that gives 100 gold. It has two raid levels. 9100 is bare. 9101 has a tp of 50 and wr and lr set to 1. The raid-chance table has one row at power threshold 0 that lists level 9100 five times with chance 1, so whatever slot the window picks, it gets 9100. I include 9101 so there is a second level the window could wrongly choose. The danger table has id 1 at dn 0 and id 2 at dn 1. I give the profile two of unit 5001 and mark it selected, so the army has some power above zero.

The window content comes from `Resources.Load("GUI/Windows/RaidWindowContent")`. There is no real prefab here, so I register a builder with `Engine.AddBuilder`. It wires the difficulty item the way the Inspector would. The item gets an image, an `allSwords` container and an `allSwordHoles` container, five sword objects, five hole objects, and a `GiftContent` transform holding one image child as the gift slot. The item is a child of the window's `content` transform, so `GetComponentInChildren<RaidDificulityItem>` finds it. Then I run 30 frames so any coroutines or deferred setup in the window can finish.

The assertions pin the outcome rather than the steps. The item's `(mapId, difficulty)` should be `(9100, 1)`. The win reward should be exactly one resource of gold, count 100. I read this through `choice.reward.win.Single()`, which also proves no extra rewards slipped in. Swords should show the difficulty: `swords[1]` active and `swords[2]` inactive. I think the window lights swords up to the difficulty index, but I check only the boundary so the test does not rest on how the lower swords are handled. I haven't confirmed which template reward level 9100 maps to when it names none, so I'll check in the raid code that reward 1 is the one it resolves.

Another option is to call the difficulty calculation directly. That would skip the window's wiring: the raid-chance lookup, the danger table, reward resolution, and the icon load through the sprite mapping. Those are the parts most likely to break quietly, so going through the window is worth the builder setup.

Edge cases: the power must land in the danger row that yields difficulty 1, not 0. If the power formula changes, this assertion will flag it, and that is the point. Afterwards I destroy the window and run one more frame so destruction finishes and nothing leaks into later tests that share the engine state.